The command classes QDbCommandExpand and QDbCommandExpandAll write the description type as QDgGlobal.QDeDescriptionType in their Description overrides. Other files name types without such qualifiers. These two signatures should use the short type name like the rest of the project, so the code reads consistently.

Both QDbCommandExpand and QDbCommandExpandAll override the default read-only property Description. Each takes iDescriptionType typed as QDgGlobal.QDeDescriptionType, reached through its container. Elsewhere in the project, qualifiers are being dropped: Communication.IQDStructureMember becomes IQDStructureMember, the IQDView parameter loses its dramevel.bi.et.common.ui prefix, and UndoRedoViewer loses QueryDesigner.Tools. I want the same style here and will write the type as plain QDeDescriptionType.

This only works if QDeDescriptionType resolves unqualified in this file. That could come from an import, from the type being reachable at namespace level, or from the file's context. I still need to check this. The override has to keep the same parameter type as the base Description, so the short name must bind to the very same type, not to some other QDeDescriptionType. The method bodies do not change. A build is the real test: both overrides must still compile as overrides, and calls through the default property must behave exactly as before.